When a received RTSP message is framed, its Content-Length is found by matching header text separately from the way the message itself parses headers. The two can disagree on a header, which leaves the body cut short or merged into the next message. Framing should read headers exactly as the parser does.

Today the length routine splits the header block into lines. It picks out Content-Length by upper-casing each line and checking for the "CONTENT-LENGTH:" prefix, then hands the trimmed rest to a fresh ContentLength. That is a second, ad hoc header recognizer. Any spelling the real parser accepts but this prefix test does not, or the reverse, changes where the body ends. ToUpper is also culture-dependent. I'd rather not harden the string test, because it would still be a copy. Instead I feed each line to a throwaway RTSPResponse's ParseHeader and add the length when it returns a ContentLength. Other lines stay on the scratch message and are discarded.

I still need to check how ParseHeader handles the start line and odd lines, so that it doesn't throw. Several Content-Length lines still add up as before, and the result is still capped at the text length. The tests need the DESCRIBE reply to carry the right Content-Length for a custom SDP. The reply helper should build it from the SDP it is given, rather than patching the string afterwards. A test should show that framing and parsing agree on the body length.